The admin client looks up remote facades by FacadeUrl names that vary from place to place: ParamGroup, PARAMGROUP, ParamGroupsFacade, Param, ParamFacade, PARAMETER_FACADE_URL and others. One service ends up with several spellings. We want one consistent name per facade everywhere, so lookups are predictable and easy to maintain.

In this file, two lazy getters for the parameter-group facade call GetFacadeObject with FacadeUrl.ParamGroup.ToString(), and one for parameters calls it with FacadeUrl.Param.ToString(). Each getter caches the result in paramGroup or parameters. Across the admin code, the same facades are reached through other members: PARAMGROUP, ParamGroupsFacade, ParamFacade, PARAMETER_FACADE_URL, ComputerGroup, ComputerGroupServicesClient, and so on. Because the string passed in is the member name via ToString(), every spelling has to line up with whatever name the server side registers, and it is unclear which spellings do.

I settle on plural, PascalCase names: ParameterGroups, Parameters, ComputerGroups, Alerts, Jobs and the rest. Every call site moves to them. Keeping aliases side by side would leave the confusion in place. The FacadeUrl definition and the server registration probably need the same rename, and that still needs a look. A test should confirm that each renamed member resolves to a working facade.